The number-parsing helper class has several methods that do the same thing: turn a string into an int and fall back to a default when the string isn't a number. They go by ToInt, ToIntDef and StrToInt, and the call sites are split between them, including the watermark-removal code that reads the resolution and the preset area from the ini file. I'd like one consistently named parsing call used everywhere, so readers stop wondering whether the variants differ. Results must not change.

In the watermark-removal path, the code first checks that Kind is not None and that the data string contains "x". It then splits the string into width and height and parses each with NumberParser.ToInt, using 0 as the fallback. For the preset-area case it also reads R, X, Y, W and H from the "Watermark" section of the ini file, with string defaults "720", "300", "28", "262" and "80". Those values are parsed the same way. The area is scaled by height divided by R, so at R=720 and a 1080-high video an X of 300 becomes 450. Elsewhere the same job is done through ToIntDef and StrToInt, which makes the parsing look inconsistent even though every call passes a string and a 0 fallback.

I'm switching every one of these call sites to NumberParser.ParseInt and keeping the same arguments. This file alone has two resolution parses and five ini reads. The crop, overlay, resolution-height and text-width code need the same switch. While I'm there, the list shuffle gets a clearer name, Shuffle instead of RandomList, and so does the subfolder setting accessor, GetLoadSubFolder. I'm not adding any new conversion logic at these call sites. The point is naming, not behaviour, so the arithmetic, the defaults and the scaling stay exactly as they are. Any remaining references to the old names elsewhere in the project still need a search, or the build breaks.

A test should pin down that ParseInt returns the parsed value for "1080" and the fallback for non-numeric input such as "abc". It should also check that "1920x1080" still yields a width of 1920 and a height of 1080. Finally, the preset scaling should still turn X=300 at R=720 into 450 for a 1080-high video.